Drawings that use SHX fonts come in wrong or not at all. A DXF TEXT whose style points at an .shx font should draw that font's strokes and report bounds that match them, and justified text should sit where its alignment point says. Opening an .shx file directly should give one contour per character, named after it and laid out side by side. WMF files should open as contours too: lines and ellipses in the right place, with the pen colour kept. Records that can't be read should show up in the load errors, each tagged with its record number.

The DXF helper in these tests always writes the same TABLES section, and that constant already closes the section with ENDSEC. The SHX text test needs a STYLE table whose font file (group 3) names a font written at run time, and right now there is no place to put it. I will drop the closing ENDSEC from the Tables constant and give Dxf an optional tables argument that goes in before the section closes. Existing callers pass nothing and get the same file as before. I prefer this to a second copy of the LTYPE and LAYER text just for one test, since two copies would drift apart.

For the font I would rather not depend on a real .shx being installed, so I will write a small unifont into the temp directory. It has a header, a font-info shape, and two glyphs: A is a 10 high, 6 wide open box with an advance of 8, and O is a circle of radius 4 with an advance of 12. The style refers to it by full path, so any lookup relative to the drawing's folder probably doesn't matter here. With a text height of 20 over a font height of 10, the scale is 2. "AO" should then run from x 0 to 40 and from y −8 to 20. The −8 comes from the circle going below the baseline, and the test pins that the bounds follow the actual strokes and not a nominal box. The second TEXT is a single A with horizontal justification 1 and alignment point (0,0). I expect its left edge at −6, which suggests centring on the drawn width of 12 and not the advance of 16. I will assert it so the choice stays fixed.

Bounds alone would not catch text that measures right but draws nothing, so I will also render the first text into a bitmap with a flipping transform. The count of dark pixels must fall in a loose range, and one sample point inside the shapes must stay light. This checks that strokes are drawn as lines and not filled. The range is wide on purpose so the check does not fail on small anti-aliasing differences.

Opening the .shx itself should give a contour per glyph, named "A" and "O", in that order. The open box should be a single path of three segments. The glyphs should also be placed side by side, with A's right edge left of O's left edge, so they don't pile up at the origin.

For WMF I will write a placeable file in memory. It has the magic key, a zeroed header, and then a standard header followed by records: a red CreatePenIndirect, SelectObject, a three-point Polyline, an Ellipse and an all-zero Arc, then the terminator. The expectations are that Y is flipped, so the polyline ends at (10,−10), and that the ellipse on a 20..30 box becomes a single circle of radius 5 at (25,−25). The first path should carry the selected pen's red. The Arc should be the only load error, prefixed with its record number 5, which means records count from one and the header is not counted.

Some edge cases need a closer look. Record sizes are counted in 16-bit words, including the six-byte record header. The parameters of Ellipse come in reverse order (bottom, right, top, left). And the record scan has to stop at the zero terminator and not read past it. I still need to check how the loader decides that a file is WMF or SHX, since both tests go through ContourSet.LoadFile using only the file extension.